At the end of a synchronization the "Carregando ..." progress indicator can go past 100%. Today the test hides this by only checking values up to 100. The service's final progress report should leave the indicator at exactly 100%, so the user never sees an impossible percentage and the test can check every value it reports.

The sync test parses every "[progress] Carregando ... N%" line from the screen output. It only keeps values while they stay at or below 100, using TakeWhile, and expects 0, 1, then steps of 11 up to 100. That filter exists only because the indicator probably goes above 100 after the service's last report. The per-report increment seems to be applied once more, even when the sync is already complete. The fix belongs in the progress handling. When the service reports its final 100, the displayed value should be capped at 100 and not pushed past it by another step. Removing the filter alone would just make the test fail.

I'm keeping the test strict. It should assert the whole sequence with no TakeWhile, ending in two 100s. One 100 comes from the last step; the other is the service's closing report, which keeps the indicator at 100. This checks both that nothing overshoots and that the final report is still shown, not dropped.